In GameplayScript, the steering-mode setup reads the "SteeringControls" preference into a variable named `i`. That name hides what the value means and looks like a loop counter. The value should carry a name that says it is the chosen steering mode, with behaviour left exactly as it is.

Right now the method reads PlayerPrefs "SteeringControls" with a default of 1 into a local called `i`. It then compares it against 1, 2 and 3 to decide which GameButtons entries to deactivate. At 1 it hides button 2, at 2 it hides buttons 0 and 1, and at 3 it hides those plus more and, per the comment, turns on tilt. A bare `i` reads like an index, so anyone scanning this block has to trace back to the GetInt call to learn it is the steering mode. I'm renaming it to `steering`. This is a pure rename, so the default, the comparisons and the SetActive calls stay untouched.

I could wrap the modes in an enum or turn the ifs into a switch. That would change how the stored int maps to logic, which goes beyond readability, so I'm not doing it here. The only risk is missing a later use of `i` in the same scope. I need to check the rest of the `steering == 3` branch and anything after it, so nothing still refers to the old name and no other `i` gets shadowed. Behaviour should be the same for each value 1 to 3, and for the default.